Clicking a specific live component by its `Type#i` index in play tests is coded twice: CombatTests has a private helper, and PlayTests computes the index by hand and builds the click string inline. Both suites should share one way to click a particular component's method, so the indexing logic stays in one place.

CombatTests has a private static ClickOn(Component, string). It lists every live Component of the same concrete type from EngineHost.Live, finds this instance's position, and sends "click Type#i.Method" through Play.Do. PlayTests has its own private Index helper with the same filtering, then builds "click EventBtn#…", "click LineAlarm#…" and "click RandBtn#…" strings by hand. If the indexing rule ever changes (ordering, null filtering), the two copies can drift apart and tests will click the wrong instance.

I'm moving ClickOn onto the static Play class as a public method, next to Click. Both test classes already go through Play, so it is the natural shared home. I'm not putting it in a base test class. Once it lives inside Play it can call Do and EngineHost directly. CombatTests drops its copy, and its callers probably reach Play.ClickOn through a static import, so that needs a check. PlayTests drops Index and replaces the inline strings with ClickOn. Multi-command Play.Do calls are split up around it, which keeps the same "wait 0.6" before and "wait 0.5" after. One edge case remains unchanged: if the component isn't live, IndexOf gives -1, so the click command targets "#-1". The existing event, alarm and random-event tests should keep passing unchanged.